Monitor folders under a Phoenix account are not read from the account store today, so an account's folders and the monitors inside them are missing from the loaded object tree. Folders should load as account children, but only when the account's folders are first asked for.

The loader walks the tree level by level. For each parent it asks SEMObjectTable.GetChildTables for the parent's detail type and queries the children of each table. Once a Folder table is registered with PhoenixAccount as its parent, this walk would read every folder of every account eagerly. That is wrong for accounts, whose Folders collection is meant to be read when it is first asked for, through EnsureFolders. So in this loop I skip tables whose DetailType is PhoenixFolder. I still register the table so the query layer knows how to convert rows with ConvertReaderToPhoenixFolders.

The account's AddChildren override sends Folder-type objects into folders only if that list already exists, and everything else to base. Monitors are registered under PhoenixFolder, so with folders filtered out of this walk they are probably reached only through the lazy path. That path still needs a look. A test should show that a full level walk issues no Folder query for an account, and that reading Folders afterwards returns the stored folders.